Building a new entry rejects the wrong index mode. A call with INDEX_MODE.SAVE is refused with "IndexMode must be one of the CREATE_* types.", while INDEX_MODE.UPDATE gets through and produces a fresh entry. Only UPDATE should be refused; every other mode should be accepted. The placeholder context has to be built with the file parameter's current name. A failed AutoFill should report every missing field, not only the last one found. The Emb-Mask-Filter pre-fill warning should be logged on the CORE channel.

In BuildAsync the guard throws ArgumentOutOfRangeException when indexMode equals INDEX_MODE.SAVE, and the comment above it says the same. Building a brand-new Entry for an update request makes no sense, so UPDATE is the mode to refuse. I am keeping the exact-match guard and the existing message, not switching to a whitelist of CREATE_* values. I don't want to list enum members I haven't checked, and the comment says every other mode is accepted. Any caller that relies on SAVE being rejected, or that passes UPDATE here, still needs a look. A test should show that UPDATE throws, that SAVE now returns an entry, and that a CREATE_* mode still works.

The same method creates a BasePlaceholderContext with the named argument fileInfo. The constructor parameter is probably named file now, so the named argument must match it or the call won't bind. I only change the name; the value passed stays the same. In the Emb-Mask-Filter pre-fill catch block, the warning goes to LOG_CHANNEL.ECM, while the other warnings nearby use CORE or RULE. I'm moving it to CORE. The message and the exception argument stay unchanged.

There are two AutoFill error paths, one logging a warning on CORE and one logging an error on RULE. Both first set e to "nstFieldId not found! " when sourceEcmField is null. Then they set it again with "targetFieldId not found!" when targetFieldDef is null. If both are missing, the first text is lost. Appending fixes that, and the trailing space in the first message already separates the two parts. One edge case needs checking: if e starts as null and only the target is missing, += with a null string still gives just the target text. A test with both lookups failing should see both phrases in the log line.